Some list boxes in the Dorios and Tepros dialogs draw their rows closer together than the height of the font, so adjacent entries overlap and Japanese chapter, section and name-list text gets clipped or becomes hard to read. This shows up in the chapter picker used when copying sections, in the formula name list, and in the Dorios chapter and section lists. The tests should catch this. They should check that each of these lists gives every row at least the full font height, so the overlap cannot quietly return.

Right now the tool tests only check what the list boxes contain. In the copy-sections flow, the FormSelectChap handler presses Enter on List1 and moves on. After mnuFormula1, the test only asserts that "円の面積" appears in FormNameList.List1. Nothing looks at layout, so a list whose item height is smaller than its font would still pass. The overlap probably comes from item height being set or scaled separately from the font in these forms. I will look for that when fixing the forms themselves.

For the check I'll use a small helper in the shared Ui module. It measures the distance between the tops of the first two item rectangles and compares it with Font.Height. Measuring the real row spacing with GetItemRectangle reflects what the control actually draws, which is better than reading ItemHeight alone. The helper needs at least two items to be meaningful. The chapter and name lists here do have several entries, but a single-item list could break it.

In the copy-sections test, the check has to run inside the dialog callback while FormSelectChap is still open. So I capture the result in a local Fits flag and assert it after Click returns, next to the Sections count. For the formula name list, the form stays accessible after the menu click, so I can assert on it directly. The Tepros menu and Dorios tests get the same assertion on their name list and on ListChap and ListSec. The tests should pin down that row spacing is at least the font height, with no assumption about an exact pixel value.